Every test that wants a true first launch has to remember to wipe the in-memory keychain before starting the game. Only the lifecycle tests do this, through a private helper that reaches into KeychainUtils. Any other test that calls GameRun.StartFresh directly can inherit keychain contents left by an earlier test, so its "first start" is not really fresh. Starting fresh should always mean a new save folder with no keychain, so that tests stay independent of the order they run in and nobody has to know about the reset.

Today LifecycleTests has its own static StartFresh. It uses reflection to set the private static field s_keychain on KeychainUtils to null, then calls GameRun.StartFresh. The comment on the helper explains why. The keychain stands for a store that outlives the app, so the game holds it in memory across restarts within a process. A brand-new save folder, though, should have no keychain. Every test in the class calls this helper rather than GameRun.StartFresh.

The trouble is that the reset lives in the wrong place. GameRun's fresh-start path creates a new temporary SaveFolder under "fg-tests" with a GUID and points UNITY_PERSISTENT_DATA_PATH at it. That already defines what "fresh" means for the files on disk. It does nothing about the keychain, which is static state shared across the whole test process. Any test outside LifecycleTests that calls GameRun.StartFresh starts with whatever keychain an earlier test left behind. Results can then depend on test order. I still need to check which other test classes call it, but probably several do.

I'll move the reset into GameRun's fresh-start setup. It goes after the new save folder and its environment variable are set and before Restart() is called, with the same explanatory comment. Then the helper in LifecycleTests has nothing left to do. I'll delete it and make each test call GameRun.StartFresh directly. The System.Reflection using is then unused in this file and goes too. GameRun now needs it for BindingFlags, if it doesn't already import it. I considered keeping a shared helper in a test base class, but that still leaves GameRun.StartFresh itself incomplete and easy to misuse. I also considered resetting the keychain inside Restart. That would be wrong, because a later launch is supposed to find the keychain exactly as the earlier run left it.

That distinction is the main edge case. Only the fresh-start path may clear s_keychain, and the plain restart path must leave it alone. LaunchShowsTheSplashThenTheStarterPotAndALaterLaunchRestoresIt depends on a later launch restoring state, so it guards this behaviour. The order within fresh start also matters. The clear has to happen before Restart(), or the game would boot against the old keychain and only lose it afterwards. The reflection lookup hard-codes the field name "s_keychain" as non-public static. If that field is ever renamed, GetField returns null and the call fails immediately in every fresh start. A loud failure like that is preferable to a silent one.

Nothing else in the lifecycle tests should change in behaviour. Each call site swaps one fresh start for an equivalent one. That includes the review-prompt test that wraps the call in a redirected Console output and expects "[EtceteraAndroid] resetAskForReview" to appear. The tutorial test and the random-event test assume a real first launch: TutorialState.Welcome showing, and m_lastRandomEventCheckTime at 0.0. They should keep passing as long as the reset now happens inside GameRun.

As for what tests should pin down, the existing first-launch assertions already express the contract. After GameRun.StartFresh the game behaves as on a first install no matter what ran before. After a restart, the keychain and the saved data are restored. If any test outside LifecycleTests has been quietly relying on leftover keychain state, it will show up now and needs a look. Such a test should do a restart instead of a fresh start, rather than depend on leaked state.